When the game pauses, sound isn't handled properly. Only the player's own audio is stopped, not every audio source, and on resume every source gets the playback position of whichever source was checked last. Pausing should stop all sounds, and resuming should restart each one from where it stopped, so music and effects don't jump or stay silent.

The pause handler, probably GamePaused, finds every AudioSource with FindObjectsOfType. Inside the loop it writes l_aSound.time into the single field mfTime and calls audio.Stop(). So only this component's own source stops, and mfTime keeps only the last source's time. The resume path, probably GameResumed, has the same flaw in reverse. It calls audio.Play() rather than l_aSound.Play(), then sets every source's time to that one shared mfTime. The cause is one float shared by many sources, plus calls made on the wrong object.

I'll keep a time per source in a Dictionary<AudioSource, float> and call Stop and Play on l_aSound itself. Using pause instead of stop is another option, but I'm keeping the stop-and-restore behaviour. A source that shows up only at resume has no saved entry, so GetValueOrDefault gives it 0 and it starts from the beginning. Stale entries for destroyed sources may build up, which is acceptable for now. The test should set different times on music and sfx, pause, check that music has stopped, resume, and check that music plays again and each source gets its own time back (12 and 3).